When a motor connects or disconnects, the tabs are told whether the hardware is AFE. Today that answer counts a connection as AFE when the connected CIM reports the AFE hardware ID and the AFE is present, even if the application is not running as an AFE project. The tabs should show the AFE layout only when the application is configured as an AFE project, and the answer should be the same on connect, on lost connection and on disconnect. Today the tab layout can change with whatever hardware happens to be attached.

Right now the three calls to Tabs.UpdateConnectionState pass IsAFEHardware. That property is true when _modBus.HardwareIDCIM equals Globals.AFECIMHardwareID and _modBus.AFEPresent is 1, or when Globals.AFE_project is set. Its summary says it describes AFE hardware "as the state logging decides it". So the tabs borrow a logging-oriented test, and they get the AFE view whenever an AFE CIM with the AFE present is attached, whatever the project setting.

The tabs should depend only on the project configuration. Passing Globals.AFE_project directly at all three call sites gives that. The sites are the connect/reconnect path after StopLogging, the lost-connection branch that calls ModBusLostConnectionHandle, and the disconnect path that also notifies MotorConnection. I could keep the property and change its body. But its name and doc comment describe hardware detection, not project choice, so rewriting it would mislead. Once no caller remains, the cleaner choice is to delete it. I still need to search the project for other readers of IsAFEHardware, probably in the logging setup, before removing it. If any exist, they need their own decision about whether the hardware check still applies there. One more effect: on the disconnect and lost-connection paths, the value no longer reads _modBus state at all. That avoids depending on stale or reset hardware fields at those moments.

A test should attach a mocked IModBusWrapper that reports the AFE CIM ID with AFEPresent equal to 1, while Globals.AFE_project is false. It should then check that UpdateConnectionState receives false on connect, on lost connection and on disconnect. A second test should check that it receives true whenever AFE_project is true, whatever the hardware reports.